The MQTT broker test fixture always runs beside the default build of the local update service's host. A new real-time notification test needs that broker next to a host built with extra bootstrappers. Let other fixtures reuse the broker setup with a different service host, without copying it.

Today MqttBrokerHost is sealed, and its Service property is initialised inline with a new LocalUpdateHost. So any test class fixture gets exactly that default host. The notification tests need the same mosquitto process, port and log handling, but a LocalUpdateHost whose BuildHost adds the real-time notification bootstrapper. Deriving a fixture from MqttBrokerHost is cleaner than duplicating its lifetime logic. That means unsealing it and letting the host be passed in. I will make the parameterless public constructor chain to a protected one that takes the LocalUpdateHost, and turn Service into a get-only property set there.

LocalUpdateHost itself has to be unsealed in the same way, with its host creation moved into a virtual BuildHost, so that a subclass can build it differently. The parameterless constructor must stay, because xunit creates IClassFixture types through it and existing users keep the default behaviour. Probably the derived NotificationHost fixture inside RealTimeNotificationTests is the only subclass. The notification test should check that a GET with _sub stores the subscription and that a change publishes on the resource_modified topic through the broker.